The checker rule for basic farmland protection patches (JBNTHBTB) has two flaws. When the JBNTTBBH field check fails, it returns early and leaves the database connection open. When building an error record without a matching source feature, it crashes. The rule should release its connection on every exit path and still log errors whose feature is missing.

At present, the rule finds a nonzero count of bad JBNTTBBH values, logs "基本农田保护图斑(JBNTHBTB)的基本农田图斑编号(JBNTTBBH)字段取值不符合标准" and returns false straight away. It never calls dbHelper.DisConnect(), so that connection probably stays open for the rest of the session. I want to disconnect right before that return. A try/finally around the whole method is an option, but the rest of the method's flow is still to be checked, so a targeted call keeps the change small. I also need to check whether other early returns in the method skip the disconnect.

In the error-building code, srcFeature can be null, for example when the BSM lookup finds no feature. Reading srcFeature.OID then throws. I will guard both ErrorFeatureOID and ErrorOldOID and use -1 as a sentinel when srcFeature is null. That way the error is still recorded with its BSM and description. A test should cover a missing source feature producing an error with OID -1, and the failing-count path leaving no open connection.